The content list view crashes with a null reference when a row points to a file ID that no longer exists in the file manager. The price lookup crashes the same way when no product matches the given post ID. Missing files should render as nothing, and an unknown product should just stop the price handling.

In the list-rendering loop, an image-link field value is split on '=' and the second part is parsed as a file ID. That ID goes to FileManager.Instance.GetFile, and the code then reads _fileInfo.Folder and _fileInfo.FileName without checking the result. If the file was deleted, GetFile probably returns null and the whole render fails. I'll guard that case and replace the placeholder with an empty string. Otherwise the raw token stays in the output.

The price path has the same problem. SingleOrDefault on ZalneLix_CB_Products can return null, and then _pro.SalePrice throws. Returning early there seems right, because nothing after that point has a price to work with. I still need to look at what callers expect after the early return. Tests should cover a missing file ID, which should drop the token, and an unmatched PostId, which should not throw.